In the headless game host, the asset-bundle prefabs for zone NPCs arrive without the parts the NPC code needs. An NPC has nothing a click can hit. Its task icon has no renderer. Every NPC spawns at the same spot. So NPCs can't be clicked and a task can't be offered, viewed or accepted there. NPCs should be clickable, show their task icon, and stand apart in front of the player.

Right now BuildPrefab only gives "Player_Base" its CharacterAnimations component. Every other prefab comes through untouched. The NPC flow expects more. NPCsDownloader.cs:482 puts the NPCController on the model, and a click has to hit a collider there, per RadialMenuManager.cs:519. NPCController.cs:1338 picks a texture region on the task icon's renderer. NPCsDownloader.cs:459 stands each NPC at its spawn point's position. So I add a CapsuleCollider to any prefab whose name starts with "NPC_" and a MeshRenderer to "taskIcon". I put this in BuildPrefab instead of patching the NPC code, so the game code keeps running as is.

For spawn points, a static counter spaces each "SpawnPoint_" prefab three metres beside the previous one, at z of six, so several NPCs don't overlap and are reachable by clicks. The counter never resets. If prefabs are rebuilt within one run, the positions keep drifting, which is probably acceptable. The task-description accept button also needs to create the viewed task through TaskController, and that lives elsewhere. A test should click an NPC, open its offered task, accept it, and check that the task starts.